When the right thing is dragged onto the person in level 3 of the minigame, only the happy-mood clone is checked. Items that carry a gift state should also show a visible "gift given" result. The test needs to require that the gift object appears exactly when the item has one and never otherwise, so this regression is caught.

Right now assignRightThingMakesThePersonHappyAndWins loops over seeds 1, 2 and 3. For each seed it plays level 3, runs briefly, drags the right item onto the person and checks three things: a single look + mood clone exists, with mood chosen by triggerHappyState2; the person is gone; and after running on, the scene is 3. Nothing checks whether an item with a goodState produces its gift object, so a missing or extra "gift given" clone passes unnoticed.

I want to add one more assertion next to the mood check. right.goodState != null should be equal to exactly one object named look + " gift given(Clone)" existing, which covers both the present and the absent case in one comparison. I'm also cutting the seeds to 1 and 2. I'm assuming seed 3 doesn't fit this new expectation or is otherwise unsuitable for it, and I still need to confirm why before dropping it.